The popup job in the player harness shows that a popup takes selection and the "UI" map, hides the rest behind its background, and gives both back on submit. It does not show how nested canvases get their sorting order under the popup canvas. A prefab cannot reference the scene's canvas, so the popup's own window canvas has nothing to sort against. A dimmer inside the popup canvas should draw just behind it, and the popup's window should draw just above it. The job should print the three resulting orders so that a test can pin them down.

Today the "PopupCanvas/PopupCanvas" prefab gets only a ViewportBorder, and the OneButtonPopup prefab has a Background child, an OK selectable and an Animator. Neither has a Canvas of its own, so the job cannot show anything about sorting order. Popup stacking is exactly where order matters: a dimmer must sit behind the popup's window, and the window must sit above everything in the popup canvas.

I want the popup canvas to carry a Canvas with sortingOrder 100 and to be marked as the root, using TalviNex.UI.RootCanvasMarker with its Canvas backing field set. I add a "Dimmer" child with its own Canvas and a CanvasOrderInheritor that points directly at the root, with an additional order of -1. It sets itself on Awake, so it should come out at 99. The popup's "Window" child cannot hold a reference to a scene object, because it lives in a separate prefab. For that one I turn off _setOrderOnAwake and leave _rootCanvas unset, so that it finds the root when enabled and adds +1, giving 101. That pair covers both paths of the inheritor: an explicit reference resolved on Awake, and a root looked up on enable. Making both children find the root would leave the Awake path untested, so I keep them different on purpose.

Timing is the edge case. The Window's Awake runs while the popup is instantiated. At that point it is probably not yet parented under the popup canvas, so any lookup there would find nothing. That is why the Window has to resolve the root on enable. I still need to check that PopupFactory parents the popup before activating it, or before OnEnable fires. If it does not, the Window would miss the root. Both children should also end up with overrideSorting true, or their sortingOrder would have no effect. I print that flag alongside each order.

For output, after the popup is shown I get the root by calling GetComponentInParent for the marker from the popup. I find the named canvases with GetComponentsInChildren(true) and then print one line with all three orders and the two override flags. This does not change the existing lines for shown and submitted. The header comment should explain the new part of the job, including why the prefab cannot name the scene's canvas.

The test runs "popup" and expects the exact line "sorting orders: popup canvas 100, its dimmer 99 (override True), the popup's window 101 (override True)". That pins the root's order, the -1 and +1 offsets, and the fact that both children override sorting.